The licence manager refers to the same licensing modes under several different names across its screens, such as CloudConnect, CloudBased and CLOUDONLY. The settings page still uses the old names, so it no longer lines up with the rest of the app. It should use the single shared set of modes (Cloud, Lease, Network), so the access key and entitlements appear in the right mode.

In SettingsViewModel, `DisplayAccessKey` and `AccessKey` check for `LicenseMode.CloudConnect`. `DisplayEntitlements` and `Entitlements` check for `LicenseMode.ManualCloud`. Elsewhere in the view models the same ideas are being moved onto one vocabulary. CloudBased and CLOUDONLY become Cloud. DeviceBased and LEASEONLY become Lease. SharedLicense, NETWORKONLY and NETWORK become Network, and BothCloudAndNetwork is dropped. Left alone, this file would compare against names that no longer match what `ProductSuiteViewModel.LicenceMode` reports. CloudConnect is the cloud mode that reads the registration token through `ScpConfigFileUtils.GetCloudConnectRegistrationToken`, so it maps to Cloud. ManualCloud is the mode that shows entitlements, and in the other files entitlements go with lease handling, so it maps to Lease.

I rename the comparisons and keep the logic as it is. I don't add a separate mapping layer, because the point is to have one set of mode names across the project. The access key is still empty outside Cloud mode, and the entitlements string is still empty outside Lease mode, joined with commas. Any remaining references to the old names in views or other files still need a look. A test should check that each display flag and string is set only in its own mode and empty or false in Network mode.